The movement analytic query (the "Analítico de Movimientos II" report) does not give the document correlative (the number after the series) of each movement's header, and it does not give the fourth value (v_Value4, e.g. "PT") of the product's existence type. Users who read the report cannot see the full document number or the short code of the existence type, and they have to cross-check by hand. Each row of the analytic should carry both values, one as CorrelativoDocumentoCabecera and one as Value4TipoExistencia, so that reports and exports can show them.

ObtenerConsultaAnaliticoMovimientosII_ builds a SQL string over movimiento, movimientodetalle, productodetalle and producto for a date range and an internal product code. It probably already selects the series of the document (v_SerieDocumento) and joins the existence type from datahierarchy for names such as v_Value1. It does not project movimiento.v_CorrelativoDocumento or datahierarchy.v_Value4. So I need to add both columns to the select list, under the aliases CorrelativoDocumentoCabecera and Value4TipoExistencia, and I need to check that the existence-type join is keyed on the product's i_IdTipoProducto with the right group (6 in the test data). If the query uses GROUP BY, both columns must go into it too. Any DTO or report mapping that consumes this query probably needs the new fields as well, and that still needs a look.

I'll test against the real database and not just check the string, because the point is that the values come back. The test schema script (empresa.sql) does not have v_CorrelativoDocumento on movimiento, although the entity has it. So the test adds the column with "add column if not exists" and does not change the fixture script. The inserts are guarded by a count on a product id (CS-P3), so the test can run again without duplicates. The data is one product whose type is item 93, with v_Value4 'PT', plus one exit movement on 2023-06-01 with series S001 and correlative 00000042. That date is inside the June 2023 range, and the data does not clash with the other fixtures.

The test sets datestyle to ymd as the other query tests presumably do. It expects exactly one row (Single) for code CS3 and checks both columns through the dynamic row dictionary. This pins the alias names and shows that the correlative comes from the header and the value from v_Value4, not from another value column.